The shared UI helpers don't fit the screens that use them. The margin helper takes single-letter side names that are hard to read, and the size dialog already names sides in a different style, so it won't build. Margins should be set by clearly named sides that every screen uses the same way. A wrap panel should also be buildable from a few elements directly, without first making a collection.

Today `M` accepts `l`, `t`, `r` and `b`, and callers write things like `M(r: 8)` or `M(t: 18, b: 8)`. Those letters are terse, and `t` is easy to confuse with the text helper `T`. The size dialog calls `M` with `mt:` and `mr:`, names `M` has never had, so it can't compile. I'm renaming the parameters to `left`, `top`, `right` and `bottom` rather than adding a second overload with the dialog's names. Two overloads would leave two spellings for one idea, and overloads that differ only in parameter names have the same signature, so C# won't let both be declared. The positional form the dialog uses for its outer margin (24, 20, 24, 20) keeps working. Every side not given still becomes 0. Within this file I only need to update `IconText` and `Section`. The dialog moves to `top:` and `right:`, and any other named-argument callers probably need the same change. The dialog also uses `fg:` and `align:` on `T`, which I still need to check against `T`'s parameters.

For `Wrap`, I'm adding a `params UIElement[]` overload that forwards to the `IEnumerable<UIElement>` one. The explicit cast is needed, or the call would bind back to itself and recurse. A `List<UIElement>` still picks the enumerable overload, and an array passed directly binds to the `params` overload, which forwards it with the same result. Tests should check two things. A named margin sets only that side and leaves the rest at 0. Wrap built from params holds the children in order.